The app job tests depend on the real time of day. Standard and express delivery windows follow the shop's clock, so what the app shows changes with when the suite runs, and only a few tests move the server clock into express hours themselves. Every job test should see the same day's windows whenever it runs. The registration and logout test must still pass once express windows are always open.

Today only tests that call `_host.InExpressHours()` get a predictable clock. That helper moves the server clock on to 9 am shop time, and only when the shop hour is before 5 or from 19 on. Every other test runs at whatever the wall clock says. I am changing the fixture to always start the server clock at the shop's next 7:30 am. With that, the `InExpressHours` calls, such as the one in the S3 order-history test, become redundant and go.

The catch is in the test that logs out and registers while counting screens. It drives `AppHostFixture.Run` with a callback that bumps `n` on every screen and runs setup steps keyed by that index (2 for logout, 5 for register). It then asserts on `screens[2]` and the screens after it. With express windows now always open, adding an address probably brings up the express callout, and it can appear at any step. That would shift both the step indices and the screen indices. So I run through `AndroidHost.Program.Run` with the `PastCallout` wrapper from the cart job tests, which needs the last screen seen, so the callback records it in `last`. The callback skips screens that start with "> tap Ok\n" without advancing `n`, and I filter those screens out of the result. That way the existing index-based assertions keep pinning the logout and register screens no matter where the callout lands.